Opening the invite-friends dialog should not depend on Google Analytics being set up. Today the offer reads the Android tracking code in a way that no longer fits how analytics is exposed. When analytics is missing, the invitation should still open, just without a tracking code.

OpenInvitationDialog logs an "AppInvites" event and then reads the tracking code through a type alias, GoogleAnalytics = ZenmeNix.AnalyticsPlugin.GoogleAnalytics, treating androidTrackingCode as a static field. The analytics plug-in now probably exposes GoogleAnalytics as a member of AnalyticsPlugin that can be null when no tracker is configured. So the alias no longer matches, and a plain member read would throw a NullReferenceException before Invite is ever called.

I will drop the alias and read AnalyticsPlugin.GoogleAnalytics with a null check, falling back to a null trackingCode. I prefer this to forcing the tracker to exist, because invitations matter more than attribution. I still need to check that AppInvitesPlugin.Instance.Invite accepts a null tracking code. A test should confirm that with GoogleAnalytics null the dialog opens and receives null, and that with it set the androidTrackingCode is passed through.